When the sample consumer tells the MJPEG CGI sample provider to shut down by passing a null sample, the provider only logs the request, and the camera stream keeps running and delivering frames. A shutdown request should actually stop the stream, so consumers stop getting frames and the camera connection is released.

Today the provider builds its AsyncVideoSource as a local variable inside the load path and sets SkipFramesIfBusy on it. When FillSampleCB receives null, the only thing that happens is the "Sample consumer is requesting a shutdown" log line. Once the load path returns, nothing holds a reference to the source, so nothing can stop it and frames keep flowing. The smallest fix is to keep the source in a field, asyncSource, and call Stop() on it in the null-sample branch. That keeps the existing shutdown signal and needs no new dispose path. I should still check what happens if FillSampleCB(null) arrives before Load has created the source, since the field would be null then.

The test runs against a local CameraServer. It loads at 160x120 and waits until a picture arrives, then sends the null sample. Right after the request it discards one GetFrame(), because a frame may already have been delivered before the stop. After a short wait, GetFrame() should return null, which shows that no new frames arrive once shutdown is requested.